Adding a scaled transpose of B to an all-zero CSR sparse matrix returns a plain copy of B: unscaled, untransposed, and the wrong shape. Separately, assigning an element outside a sparse matrix's bounds silently enlarges it. Both should behave correctly: the sum should be correct, and the out-of-range write should be refused.

In the CSR matrix indexer, only the getter checks that (row, col) lies within Rows and cols_ before calling Find. The setter never checks. When the slot is not stored, it rebuilds the data through InitializeData with Math.Max(Rows, row + 1) and Math.Max(cols_, col + 1), so a write past the edge quietly grows the matrix. I'm moving the bounds check into Find, which the getter already uses and the setter probably does too. I'm also rebuilding with the existing Rows and cols_, so a matrix's shape never changes through indexing.

The AddScaled overloads have a shortcut: when A has no stored values they return a clone of B. That ignores the scale factor and the transpose, so a 2x3 empty A plus 2·B' with B 3x2 comes back as a 3x2 unscaled B. I'm removing that shortcut in both the float and double versions so empty A goes through the normal path. The test should check that the result has 3 columns, that sum[0,2] is 2.0, and that writing sum[0,3] throws IndexOutOfRangeException.